The test suite for the running program repeats the same reflection boilerplate in many files. Several test classes each define a private copy of the code that reads fmLog's private log table. Elsewhere, private methods and fields of fmBar, EeSilent and the message-box form are reached through hand-written GetMethod/GetField calls that spell out binding flags. The power-scheme tests in this file have the same duplication. The reflection should be written once in the shared test harness so the tests are shorter, consistent with each other, and need to be fixed in only one place when the program's internals change.

Today this test class builds its LogRows helper by fetching fmLog's static "oDataTable" field through reflection, inside RunningProgram.Ui, and projecting each DataRow to columns 2 and 3. It also invokes fmBar's private static AddPowerSchemeMenu, AddSaverMenu and RestorePowerScheme, each with its own GetMethod call and binding flags. Other test classes carry almost the same LogRows with different column projections, and some do similar reflection on fmBar fields and methods. RunningProgram already has a private Call that only handles parameterless static methods on EeSilent.

I'll widen the harness instead of adding a new helper class. Call becomes internal and takes an object plus arguments. If the object is a Type, the method is looked up on that type and invoked with a null target; otherwise it is looked up on the instance's type. Binding flags include both Static and Instance together with NonPublic, so one helper covers onSuspendResume on fmBar.oFmBar and the static menu builders here. A generic Field<T> does the same for fields. A LogRows helper takes the per-row projection, because each test class formats rows differently; the tests keep their own one-line LogRows that pass the projection. LogRows marshals to the UI thread itself, but Call does not, so callers still wrap it in Ui. PowerMenu already runs inside Ui, so the bare Call there is fine.

Existing call sites in RunningProgram.Body must pass typeof(EeSilent) explicitly. In the settings tests, the message-box wait loop can use OpenForm. That needs a configurable timeout, because it used 20 seconds while OpenForm waits 10 by default. Once their reflection moves out, the System.Data usings and possibly System.Reflection become unused in several files. Here only System.Data goes; System.Reflection probably still has users and needs a look.

No behaviour under test changes. The existing assertions, such as the "終了時の電源プランに復元" log row after RestorePowerScheme and the Bubbles.scr saver name in the menu, should still pass unchanged, and that is what confirms the refactor.